In BaseAbility, the property that checks whether any component takes a stat wraps its lambda in an unneeded explicit Predicate constructor. The total-power property also accumulates into a meaningless local called num. Both should read clearly, with no change in behaviour, so the class is easier to maintain.

The property that reports whether any component takes a stat calls components.Find. It builds a new System.Predicate<AbilityComponent> around a lambda, and the lambda checks m_statAttack.m_modifyStatType against ModifyStatType.Take. A null result is negated, so the property is true when a match exists. C# converts the lambda to the predicate type on its own, so the explicit wrapper is only noise. I could rewrite the whole thing as Exists or an Any call. I'm keeping Find with the same null test instead, so the logic stays identical and the change is purely cosmetic. The summing property loops over components and adds each TotalPower into num.

I'm renaming num to totalPower to match what it holds. This follows the same descriptive renaming used in CharacterAudio.Validate. Neither member's result changes. An empty list still gives false and zero. A test should pin down that both values match the current behaviour for empty lists, for lists with a Take component and for lists without one.